The player object no longer builds against the current XNaN engine. It still imports the old manager namespace and uses names the engine has since renamed: sprite origin types, weapon types, and the character skin and type used for a new player's defaults. The player class should compile again against the updated engine with its HUD unchanged. Each weapon slot should keep its icon, and every GUI element should stay anchored where it is today. This matters because the player's HUD and statistics are central to every game mode, so nothing can be played until this file builds.

The player class builds its HUD in the constructor. There is a root `m_gui` element, then health, the weapon background, one icon per weapon kept in `m_weapons`, six item slots in `m_items`, and status texts in `m_texts`. During updates it re-anchors the weapon icons to the top or the bottom depending on layout. Many references it makes to the engine use names the updated XNaN no longer provides. It imports `XNaN.Manager` as a namespace, sets `SpriteOriginType` values such as `Local`, `Center`, `AllignRight`, `Top` and `Bottom`, and indexes icons by `WeaponType.Pistol`, `Machinegun` and `TeslaGun`. Its defaults are `CharacterSkins.Rick` and `CharacterTypes.Normal`.

The cause is a rename sweep in the engine and the shared enums. `Manager` now reads as a type reached through the `XNaN` namespace. This file always writes the qualified `Manager.Content.Game.Load` and `Manager.Graphic.Font`, so importing `XNaN` is enough. I don't need the `using static XNaN.Manager` form that some screens use for unqualified `Session` and `Graphic` calls. Keeping the explicit `Manager.` prefix also keeps the call sites unchanged.

For origin types I map each old anchor to the new name that means the same point. `Local` was used for the root GUI and for item slots that are positioned from their corner, so it becomes `TopLeft`. `Center` becomes `Middle` and `AllignRight` becomes `TopRight`. `Top` and `Bottom` become `TopMiddle` and `BottomMiddle`, which matches how the co-op lobby moves from `BOTTOM` to `BottomMiddle`. I rename rather than re-derive positions, because the whole point is that layout must not shift. Picking, say, `Left` for the old `Local` would visibly move every item slot.

For weapons I pair each old name with the icon texture it already loads. The slot that loads `WeaponIconUzis` goes to `WeaponType.Uzi`, `WeaponIconGatlingGun` to `GatlingGun`, and `WeaponIconTeslaRifle` to `TeslaRifle`. `Shotgun`, `PlasmaGun` and `Railgun` stay as they are. The icons are looked up with `m_weapons[(int)weapon.Type]` in a seven-slot array. So what matters is that each renamed member still indexes the slot whose texture matches it, and that no new member's integer value falls outside the array. I need to check the numeric values in the updated `WeaponType` rather than assume the renames kept their order. The default skin and type become `Cowboy` and `Spider`, which I take to be the counterparts of `Rick` and `Normal` in the current enums. I should confirm that in the enum definitions, because if they are not equivalent, every new player's defaults change.

Other files are being updated in the same sweep: the load screen, the main menu and the co-op lobby. Anything else in the project that still imports `XNaN.Manager` or uses the old origin, weapon or skin names will need the same treatment before the build is clean.

A test should pin down a few things. It should construct a player in single-player and split layouts and check that each `m_weapons` slot holds the texture for that weapon type. It should also check that the origin types match the intended anchors: top-left for the root and items, top-right for right-aligned items in single-player mode, middle for the weapon background and texts, and top- or bottom-middle for the weapon icons. Finally, it should check that a freshly created player reports the intended default skin and type.